The drawing code across the game's room screens has a lot of small noise that makes it harder to read. Arguments carry casts that do nothing, such as the midpoint of the screen cast to int when it is passed to centred-text calls. The log hotkey is written as a Unicode escape rather than the backtick character it stands for. This should be tidied so each screen's draw code reads plainly. What the player sees must not change.

In this room's draw routine, the self-destruct countdown is centred with `(int)GameState.midScreenX`. The neighbouring DrawBox calls in the same block already pass `GameState.midScreenX` with no cast. That suggests the cast is redundant and `midScreenX` is probably already an int, though I should confirm its declared type before dropping the cast. The log entry in the bottom-right menu box passes its hotkey as `'\u0060'`, which is the backtick, so writing `'`'` gives the same char and makes the key obvious at a glance. The same copy-pasted menu block and countdown text appear in the bridge, ready-room, trophy and other room drawers. I'll apply the same edits there, along with similar redundant casts such as `(short)4, (short)0` on a DrawCharacter call and `(int)GameState.cargoChoice`. Any now-unused `using System;` can go too.

I'm keeping the wider structure as it is rather than pulling the repeated menu box into a shared helper. That would be a larger behavioural refactor, and the aim here is a purely cosmetic cleanup. One edge case is overload resolution. If DrawCentreText or DrawCharacter had overloads keyed on short versus int, removing a cast could select a different overload, so I'll check the signatures. There is nothing new to test. The existing behaviour, where the countdown is centred, the log menu hotkey is the backtick, and screen output is unchanged, should still hold after a build.